In the article search form, the first and last barcode bounds compare whatever is typed straight against the article id. Typing a full EAN such as 3001000000017 therefore filters on a huge number instead of article 1, so the range returns nothing useful. The bounds should read a typed code the way the till does, so that short article numbers and EANs both work.

Today the filter builder adds "id >= " and "id <= " conditions using CLng(tbFirstCB.Value) and CLng(tbLastCB.Value) directly. A short article number happens to work because it equals the id. An EAN of 8 digits or more becomes a value that matches no sensible id, so a range typed with scanned codes finds nothing or almost everything. The zero check stays as it is: a zero bound still adds no condition. I only change what value goes into the condition.

I'll add a small shared helper that takes the text box and resolves it as the till does. It first calls slCommun.Utils.GetIdArtFromCode, which probably handles short codes and computed EANs and hands back the EAN text. If that yields -1, it falls back to slStVt.Utils.GetIdArtFromCodeEAN on that EAN. If neither finds an article, it keeps the typed value as a plain number, so an unknown EAN filters the same way it does now. Reusing the till's lookup keeps one meaning for a typed code instead of my own digit-length rule here. I still need to check how those utilities treat codes of fewer than 8 digits and non-numeric input. A test should pin down that 3001000000017 maps to id 1, that a short number stays itself, and that an unknown EAN falls back to the typed value.